After a PDF is loaded, the visible-signature placement options should be on screen, and the marker on the preview should follow them as the user edits. Today ticking the visible-signature box or typing page, X, Y, width or height values does not move or show/hide the marker, and a half-typed or invalid value must not crash the window. Once signing finishes, the result panel should appear below the options rather than on top of them.

Right now FitPage positions the SignatureMarker only when the canvas resizes or the user clicks the preview. Nothing reacts to VisibleSignatureCheckBox or to the five placement TextBoxes, so edits leave the marker stale. Loading a document does not make VisibleSignatureOptionsPanel visible. The result Border is placed in grid row 3, which is probably the row the options panel uses too, so the two overlap. PlaceSignature also forces the checkbox on, and I'm dropping that so the user decides. My plan is to call FitPage from the checkbox's IsCheckedChanged and from each field's TextChanged, rather than adding a separate Apply button. The marker should track typing live.

Live typing means FitPage will often see text that is not a number yet. Field probably throws a FormatException then. A negative width like "-0.1" probably makes the marker's Width setter throw an ArgumentException. I'll catch just those two and leave the marker where it was. In the layout, I'll add a fifth row and move the result Border to row 4.

The test should check several things. The options panel is visible after loading. Checking the box shows the marker and unchecking hides it. Setting X to 0.6 moves the marker right. Entering "0.6x" and "-0.1" doesn't throw. After signing, the result panel's top is at or below the options panel's bottom.